When the image target loads a fruit's asset bundle and then needs a second bundle, the first bundle stays loaded. If the download fails, the callback still reads the missing bundle and throws. Free the earlier bundle, and ignore failed downloads instead of erroring.

In the else branch, the behaviour starts a coroutine through FenlelixGameManager.DownLoad for the MagicFruitsEnglish bundle named after _objName. It never releases staticAnimation, the bundle it already holds. Unity refuses to load a second bundle with overlapping contents while the first is still open, and memory leaks either way. So I call staticAnimation.Unload(false) before starting the download. Passing false keeps already-instantiated objects alive and drops only the bundle's compressed data. Unload(true) would tear down assets the scene may still reference.

In HandleFinishDownload1, the code reads serverVersion.assetBundle and immediately calls animation.Load. On a failed WWW, assetBundle is null, so Load throws. After the existing _staticObj cleanup, I return early when serverVersion.error is non-empty. The old object is then already destroyed, so a failed fetch leaves nothing shown, which I accept. I should check whether staticAnimation can itself be null on this path. A test should pin down two things: a failed download produces no exception, and reloading the same bundle succeeds.